Launching the game more than once in the same process does not behave like a fresh start. Tests launch it several times, and a later launch inherits the static event subscriptions and the analytics current user left by the earlier launch. Handlers then fire twice or hit stale objects, and the user carries over. Each launch should begin from the same clean static state a new process would have.

Right now `Build` calls `Engine.Initialize` and rewires `SceneManager.sceneLoaded` (removing `OnSceneLoaded` before adding it back), and that's all the cleanup it does. Anything the game's own code put into static delegate fields during an earlier launch stays there. The analytics type `AnalyticsEventX` also keeps its `CurrentUser` from that run. So a second launch in the same test process starts on top of leftovers. I can't realistically find and reset each event by hand, and the list would fall out of date. Instead I'll reflect over the game assembly, `_assemblies[0]`. For every non-generic-definition type I'll take the declared static fields, public and non-public, whose type derives from `Delegate` and set them to null.

I skip readonly fields and literals, because writing to them would throw or be wrong. I skip open generic type definitions because their static fields can't be set. `CurrentUser` isn't a delegate, so I clear it by name. I locate its assembly through `SceneBuilder.FindType("App")`, which probably resolves to the same game assembly. The clearing has to run before `Engine.Initialize`, since the new launch subscribes during initialization and those subscriptions must survive. One risk: this nulls every static delegate, including any that are meant to persist, such as cached lambdas in a compiler-generated class. It still needs a look whether those get recreated lazily or would end up null. A test should launch twice in one process and check that a game event handler runs once per raise and that the analytics user is unset at the start of the second launch.